The device event-log factory methods in the ToolControlOperations.EventLog.Events.Device namespace nearly all follow one verbose pattern. Each builds a WcfEventLog into a throwaway local named e, leaves a blank line, then returns e. Across dozens of one-line factories this adds noise and makes the classes harder to scan. The factories for lock, door, battery, power and confirmation events should be tidied so each simply returns the event it builds. What each method produces must not change at all: same action, same event time handling, same data arguments, same signatures.

Today many factories in this class, such as UnlockedStarted, UnlockedCompleted, LockFailedLock, UnlockedCompletedAutoLogout, DoorStarted and DoorCompleted, do the same thing. It calls deviceInfo.CreateEventLogDevice with a LogActions constant and the optional eventTime, stores the result in a local named e, and returns it. The local is never read or changed between assignment and return. No logging, null check or extra property is set on it, so it adds nothing.

Nothing is actually broken; the need is readability and consistency. The same pattern shows up in the sibling device event classes. The battery Ejected and Inserted methods pass a serial number. The Started, Completed and Failed factories sit next to the object-initializer builders for ToolConfirmed and ToolDeclined. The power Started method calls CreateEventLogDeviceLoggedOut instead. I want to fix them together so the namespace reads uniformly.

I'll return the call expression directly. Expression-bodied members (=>) would be terser still. But the neighbouring methods with XML doc comments and multi-line object initializers keep block bodies. Mixing the two styles within one class would work against the goal of consistency, so I keep the braces and swap only the body. For the object-initializer methods, I return the new WcfEventLog expression directly and drop the trailing return e. The initializer contents stay exactly as they are, including EventTime = DateTime.UtcNow and the audit Data string. I'm not touching the parameter lists, default values (eventTime = null) or argument order. Callers pass these positionally and by default, so any signature drift would ripple outward. DrawerOpen and the rest of the file past these hunks probably follow the same pattern too, and I still need to look at them. I'll apply the same rewrite wherever the local is a pure pass-through, and leave any method where e is actually modified before returning.

There are no real edge cases in behaviour. Returning the expression directly is semantically identical, because evaluation order and exceptions from CreateEventLogDevice are unchanged. The one thing to watch is a method that sets a property on e after creation. Collapsing that one would silently drop the assignment, so I'll check each method body rather than applying a blind search-and-replace. Other files in the namespace outside these classes probably share the pattern and may deserve the same pass.

Any tests that exist don't need new behaviour pinned down, because this is a pure refactor. It is still worth confirming that each factory returns a WcfEventLog whose Action matches the expected LogActions value. It should carry the supplied eventTime, or the default when null, and carry the extra data such as batterySerialNumber or problemText where passed. That guards against a copy-paste slip mapping a method to the wrong LogActions constant during the edit.